The MsField list page misbehaves in two places. After the browser is resized, its table pagination does not switch back to full page numbers when the window widens again. Its CSV export breaks when a cell holds a comma, a quote or a "#". The Excel export fails outright when there are no rows. Resizing should work in both directions, and every export should produce correct files. The same export problems affect the Petugas page.

The resize handler works out newPagingType from window.innerWidth, but it rebuilds the table only when that value equals "simple". Growing the window past the breakpoint therefore never brings back "full_numbers". Shrinking it makes the table rebuild on every resize event, even when the paging type is already simple. Comparing newPagingType against currentPagingType fixes both problems. The rebuild body still needs a look to confirm it stores the new value back into currentPagingType, or the comparison will keep firing.

In the CSV export, each row is joined with bare commas. Any field holding a comma, quote or newline shifts or splits the columns. I will wrap every value in double quotes and double any inner quotes. I will use value ?? "" so that null and undefined export as empty fields instead of the text "null". The result goes through encodeURI, which leaves "#" untouched, so the data URI gets cut at the first "#" and the file is truncated. I will escape it to %23 afterwards. The Excel path calls Object.keys(formatted[0]), which throws on an empty result, so I will fall back to an empty object. The Petugas view has identical export code and gets the same fixes.

Tests should cover widening the window back past the breakpoint, exporting values that contain commas, quotes and "#", and exporting an empty dataset.